A switch configured as a blue trigger shows the wrong projection color when it also has the red or yellow trigger flag set. Blue should take priority. Also, a switch with an empty attached-object array should log a clear error instead of throwing an index exception when hit.

Right now GetProjectionColor defaults to blue but checks redTrigger first and yellowTrigger next. The blueTrigger flag is never consulted, so if blue and red are both true the projection comes out red. I'll test blueTrigger first and chain red and yellow as else-ifs. That keeps the blue default for a switch with no flags and makes blue win when flags overlap. A test should set blue plus red, and blue plus yellow, and expect blue. It should also confirm red-only and yellow-only still map to their own colors.

The activation guard reads attachedObject[0] directly. On a zero-length array that throws before the "nothing attached" error can log. I'll check Length == 0 before indexing so an empty array hits the same LogError and early return as a null first slot. Later null entries are still skipped in the loop. A test should hit a switch with an empty array and expect the logged error with no exception.